In the fast-track presenter, the variable that holds a newly created backlog item is named `link`, but it is a work item, not a link. The misleading name makes the column-state check harder to read. It should be renamed to describe what it holds, with behaviour unchanged.

At present the method creates a backlog item for the given `workItemType` through `applicationContext.Project.CurrentProject.CreateBacklogItem` and stores it in `link`. It then checks whether any column of `fastTrackBoard` has a state whose `WorkItemType` matches the item's `BacklogItemType.Name` and whose `SelectedState` equals the item's `State`. The nearby comment talks about allowed link types, which probably explains the name. Still, the object is a backlog item, and reading `link.State` suggests something that isn't there. I'll rename it to `item`. Renaming the method or restructuring the logic would go further than a readability fix needs.

The rename is local to one lambda and one declaration, so nothing outside the method has to change. The other renames in related files, such as `projectContext`, `columnCount` and `selectedId`, follow the same clean-up. Behaviour must stay identical, including the item creation that the comment says repeats on each enumeration. Existing tests for which types are allowed on the board should pass unchanged. If there are none, a test that a type with a matching column state returns true and one without returns false would pin it down.